Several scripts take roundabout paths to simple values. They call ToString on values that are already strings, fetch a Text component from a field that probably already is one, look up a QuestManager from inside QuestManager itself, cast results that are already the right type, and compute zero as a length minus itself. This clutter hides intent and adds needless lookups. Clean it up without changing gameplay behaviour.

In QuestManager, several spots take a long route to a value. In the animal counter loop, `gameObject.name.ToString()` converts a string to a string. `ShowExtraInfoForSeconds` calls `extraInfo.GetComponent<Text>().text` even though `extraInfo` is probably already typed as `Text`, since `.gameObject` is used on it directly. `showSuccessBox` calls `GetComponent<QuestManager>().getQuestID()` from within QuestManager to fill a local named `questId`, which hides the `questId` used elsewhere in the class. I'll drop that local and read `questId` directly. First I need to confirm that `getQuestID()` just returns that same field. If it does any extra work, this shortcut would change behaviour. Going the other way, I'll add an explicit `.ToString()` on `allQuests[questId].statement` when it is assigned to `QuestText.text`, so the text conversion is explicit. I should check what type `statement` actually is.

The same cleanup applies in the other scripts. In TimerMission, `timeText` is used directly. In iChatC, `dialogues.Length - dialogues.Length` becomes `0` and `questManager.reached` is called without the self lookup. In TWTools, the `as GameObject` cast on the generic `Instantiate` is dropped. Each edit should be a pure refactor. A test should check that the quest text, the animal counters, the extra-info text, the timer text (including "Time Over"), and the rate box for quests 2 and 8 all behave as before.